When a soldier's tactic is a choice that doesn't mark itself as made, it is dropped at confirm even though the pick was legal. Examples are using a medpack on himself or gathering intel on a room picked by holding on it. The soldier ends up without that tactic, so the planned action never happens at breach. These choices should stay the soldier's tactic and be carried out.

Today the confirm path in GameManager only calls tacticChosen when currentTactic.choice.choiceMade is true after confirming. The item, room, stabilize and surprise choices probably never set choiceMade themselves. A legal confirm runs confirm(), the check still fails, and dropCurrentTactic throws the plan away. I'll make the condition "already made, or legal to confirm". Inside it, confirm() runs only if not yet made, then the tactic is kept. Anything else is dropped. The other option is to have each of those choice classes set choiceMade. I prefer fixing the one place that decides, since it covers every such choice at once and none can be missed.

The test mission also needs support. The intel choice picks a room by raycasting its overhead on the roomOverheads layer (16). So the test room overhead needs that layer and a BoxCollider. The throw choices toggle the GrenadeTimer label through its renderer, so the pooled label needs a MeshRenderer.

The test should give soldier 1 a medpack and make soldier 2 Intelligence. Soldier 1 confirms Consumable, and soldier 2 confirms Intel after holding on the office. It then asserts that personalTactic is a UseItem and myAI is a RevealRoomAI. After breach, itemOne should be null and the enemy in that room should no longer be hidden.